Several private field names are misspelled: `_previosHighScore` in HighscoreDisplay, `_isQutting` in HighScoreModel, and `_playerMaker` in CoolDownAnimation. The typos make the code harder to read and search. They should be spelled correctly without any change in behaviour, including for tests that reach these fields by name.

In HighscoreDisplay, `_previosHighScore` holds the last score seen. The update compares it against the current `highscore` to decide whether to reset the text position and move it up by 30. At the end it stores the new value. Renaming it to `_previousHighScore` touches only its declaration, the comparison and the assignment. The field is private, so no other file can refer to it directly. I'm also fixing the same kind of typo in HighScoreModel's `_isQutting` and CoolDownAnimation's `_playerMaker`, so the spelling cleanup happens in one pass.

The part that can break is the static quit flag. HighScoreTests resets `_isQutting` through reflection with GetField and a string name. If that string is not updated, GetField returns null and the test constructor probably throws, so the test must use `_isQuitting`. The useful check is that those tests still run and still reset the flag. I should also search the project for other reflection or string references to the old names.